The effect classes, including Effect_Taunted, each declare an EffectSpecific local on one line and assign it from Hermes.GetEffectSpecific() on the next. This is needless noise repeated in almost every callback. I want it tidied into the usual single-statement form so the effect code reads cleanly, with no change in behaviour.

In Effect_Taunted, OnStart, OnEnd and SwitchCasterUnit each declare `EffectSpecific effectSpec;` and then assign it from `Hermes.GetEffectSpecific()` on the following line. Nothing runs between the declaration and the assignment, so folding them into one initialized declaration is purely cosmetic. The particle mounting, unmounting and `Ekho.PlaySound` calls stay exactly as they are, and so does their order relative to `SetTaunted` and `EndTaunted`.

I could hoist the lookup into a field or a base-class helper on `Effect`. That would change when `GetEffectSpecific` is evaluated and could cache a stale reference, so I'll keep the per-call lookup. The same split pattern appears in Effect_Web, Effect_Stun, Effect_LowerAtk, Effect_Poison, Effect_SuddenDeath, Effect_Weaken and Effect_Seal, including their OnTick and OnRefresh methods. I'll fix them all together for consistency. Since behaviour is unchanged, no new test is needed. I just need a clean compile, and any existing effect tests should still pass.